Admission documents such as birth certificates, transfer certificates, photos, Aadhaar and passport scans are saved under wwwroot. Anyone who knows or guesses the URL can fetch them without signing in. These are personal records of children, so they should only be reachable by a signed-in user who has admission edit rights, and only for admissions of that user's own company. The edit page should still link to each document so staff can open it.

Today the upload code builds its folder from the current directory plus "wwwroot", "uploads", "admissions", the company id and the admission folder. The stored URL, for example /uploads/admissions/…/BirthCertificate_<guid>.pdf, is then served as a plain static file. The static file pipeline checks nothing, so the fix is to stop putting the files there. I'll move the root to App_Data and keep the stored URL shape the same, so existing rows and the regex in the draft test still describe the path. The files are then served by a page handler, OnGetDocumentAsync on the admissions Edit page. It checks the ADMISSIONS_EDIT permission and the session CompanyId, and it only accepts the five known column names, because the column name goes into the SQL text. The row is filtered by AdmissionId and CompanyId. The resolved path must stay under the App_Data root, and the content type comes from FileExtensionContentTypeProvider. The delete handlers compute paths the same way, so they need to point at the new root too. Files already written to wwwroot probably need moving by hand.

For tests, the existing draft test should now look for the file under App_Data. A new test should check four things: the file is not under wwwroot, the Edit page renders an href to the handler URL (with an HTML-encoded ampersand), a signed-in editor gets the exact bytes back, and an anonymous browser is redirected to /AccessDenied.